The product edition type sits in the licensing namespace, yet an edition is a general fact about a product, alongside its name and version, and not only a licensing detail. Code that describes a product should reach it from the core application namespace.

Today the licence support interface names JetBrains.Application.License.ProductEdition in three places, all fully qualified: the parameter of GetLicenseServerEdition, the element type of the Editions sequence, and the return type of DecodeProductEdition. That last method already takes an IApplicationDescriptor, and the descriptor lives in JetBrains.Application. I want the edition type beside the descriptor, under JetBrains.Application.ProductEdition, so describing a product does not depend on the licensing namespace for this type.

I am moving the type rather than leaving an alias or a forwarding stub in License. A stub would keep two names for one concept. So every reference has to be updated, and because this interface spells out full names, its three signatures change with no change in meaning. The declaration itself, its using directives and any implementers of this interface probably need the same rename and still need a look. No behaviour changes, so the main check is that everything builds, with existing licence and edition tests passing unchanged.